Callers across the codebase reach native file-system helpers (opening a folder, checking free space, setting a Finder flag) through members with unreadable names, and each file uses a different name for the same operation. The wanted outcome is one shared interface whose methods have clear, consistent names, so the calls read plainly and stay consistent everywhere.

In this FileHelper, OpenDataFolder and OpenFolder(item) both hand a path to _nativeUtilities through a method whose name is unclear. Other classes do the same folder-opening job through differently named members, and the free-space checks also go by several names. The cause is that the native utilities type these classes depend on has no readable, consistent surface. I am pointing the field at one shared INativeCoreUtilities interface in the WelreLio._x_xxx__xx_xxx___ namespace, with OpenFolder, GetFreeSpace and SetFinderFlag. I bring it in with a using alias instead of a full namespace import, so the other types from that namespace cannot clash with names already in scope.

The paths passed stay exactly the same. Only the method being called changes. I still need to check that the _nativeUtilities field and the DI registration resolve to the new interface, and that every implementation provides these three methods. A test should confirm that OpenDataFolder and OpenFolder(item) pass the expected paths to OpenFolder on a mocked INativeCoreUtilities.